Concurrent calls to getRate and getGatewaySet read the route caches with no synchronisation while another thread may be writing to them under the lock. That can corrupt the dictionaries or give wrong results. Every cache read should be synchronised against the fills.

Today getRate and getGatewaySet first call TryGetValue on routeRates[rateId] and routeGatewaySets[gatewaySetGroupId] outside any lock. Only the fill path takes syncLock, and the comment on syncLock admits that reads before the lock are not synchronised. These look like ordinary dictionaries, probably Dictionary, which does not allow a read while another thread writes. An unlocked read that overlaps an insert can therefore see a half-updated table. I am keeping the double-checked shape, where a waiting thread rechecks inside the lock and finds the value the first thread stored. I am wrapping the first lookup in lock(syncLock) and copying its result into a local found flag, so the database query and the rest of the fill logic stay as they are. Switching to ConcurrentDictionary is the other route, but it would change the field types and their other uses, which still need a look.

The outer indexer on routeRates[rateId] is now also evaluated under the lock, so whether that outer map changes elsewhere matters less for these reads. A cached 0 in getGatewaySet must still count as found. A test should run many parallel getRate and getGatewaySet calls with a mix of new and cached keys. It should check that no exception occurs, that every result is correct, and that each key is queried only once. I am also updating the syncLock comment.